The can dialog's "can removed" and "can placed" buttons still check the dispenser's can state against old value names that the renamed CanState enum no longer has. They need to match the current names so the dialog builds again and hides when the dispenser reports the matching state.

Right now btnCanRemoved_Click hides the dialog only when sysJobDispatch.Dispenser.CanState equals CanState.Removed, and btnCanPlaced_Click only when it equals CanState.Placed. Otherwise the click does nothing and the dialog keeps waiting. The CanState enum now uses CanAbsent and CanPresent, so these comparisons no longer point at valid members. Other forms are moving to the same new names, for example EnumJobState.jsPending and the DispenserProtocol pump names.

The fix is a rename only: Removed maps to CanAbsent and Placed maps to CanPresent. The rule stays the same. The dialog hides only when the dispenser agrees with the button that was pressed. I don't want a cast or a string compare, because those would hide any future mismatch. I should still check the rest of the project for leftover uses of the old CanState names. A test should set the dispenser's CanState and confirm that each button hides the dialog only in its matching state and is ignored in the other.